The scene assembled in code for the automated tests does not behave like the scene built in the editor. The hotspot image, text and audio viewers and the export panel cannot be dragged around, although in the real app they can. Two names also clash. The banner's project label and the file chooser's input are both called "FileName", and the sample panel's OK button shares "OK" with the chooser's button. Because of this, a test cannot type a path or confirm a dialog reliably. The scene should match the editor on these points so that the label and hotspot jobs can be tested end to end.

Today the builder creates the three hotspot viewers and the export panel, wires their buttons and hides them, but nothing reacts when the pointer drags them. In the editor these panels carry an event trigger that forwards begin-drag and drag events to the scripts' BeginDrag and OnDrag, so the copy built in code is missing behaviour the user relies on. The naming problem is separate. The banner label is called "FileName", and the panel built for a new sample names its confirm button "OK". A test that places a hotspot needs to type into the chooser's field, press the chooser's OK, and then confirm the sample panel. With duplicate names, a lookup by name can hit the wrong object.

For dragging, I'll add a small helper that puts an EventTrigger on a panel and registers BeginDrag and Drag entries. Each entry calls a parameterless action and ignores the event data. That matches how the editor wires these methods; the handlers probably read the mouse position themselves. I could instead implement the drag interfaces on a new component, but that would add a second drag path that differs from the shipped one. Reusing the scripts' own methods keeps the test scene honest. I apply the helper inside the existing loop over the viewers, and to the export panel before it is hidden. The loop captures `call` per iteration, so each entry keeps its own action.

For the names, I rename the banner label to "ProjectName" and the sample panel's confirm button to "PanelOK". That leaves "FileName" and "OK" to the chooser. The buttons[23] slot and its RockAttributeController are unchanged, so only the lookup name moves. Any test or helper that pressed "OK" to confirm a sample panel needs a look and must switch to "PanelOK".

Drags only fire if the test player sends pointer moves to the event system while a button is held. So the player's move step has to call PointerMove for each held mouse button, otherwise the triggers stay silent. Tests should place a hotspot through the chooser and confirm it with PanelOK, and check that a text label can be created and then edited again. They should also check that dragging a visible viewer or the export panel moves it, and that no exceptions are raised.